The sound-effects setting and the finale's ducking don't reach the speakers. When a player switches sound effects off from the pause menu, the racer's engine loop keeps playing, and later sounds such as the reset still play. When the racer passes through the background's gate in the finale, the effects should fade down and stay silent as the level ends, then come back at full level once the player is back on the galaxy map. Playlist changes are only logged, so the music never actually switches. Both settings and scripted audio should control what is heard.

AudioManager keeps its own bookkeeping. ApplyVolumes multiplies the sfx setting from PlayerData by `duck` and stores the result in a public `sfxLevel` property. As far as I can tell, nothing passes that value to MasterAudio, so the sound groups keep playing at whatever level they started at. ChangePlaylist has the same gap. It compares against and updates a `currentPlaylist` string, writes a Debug.Log line, and calls ApplyVolumes, but it never tells the playlist controller to switch. Only the music volume is really wired up, through `MasterAudio.OnlyPlaylistController.PlaylistVolume`.

My fix makes MasterAudio the single source of truth. ApplyVolumes will write the setting times the duck into `MasterAudio.MasterVolumeLevel`. That one value scales every group, including sounds triggered after the change such as RacerReset. The code hints at an alternative, which is pushing a volume into each group or source. I don't want that, because every new group or newly spawned variation would need the same treatment, and it is easy to miss one. Music keeps going through PlaylistVolume as it does now. ChangePlaylist will compare against `controller.PlaylistName` and call `controller.ChangePlaylist`, which keeps the early return when the playlist is already active. Once MasterAudio holds both values, `sfxLevel` and `currentPlaylist` are redundant, so I'll remove them and their doc comment. The comment on `duck` will then explain that the setting and the duck are combined in MasterAudio's master level.

Other tests read the removed properties. They need to assert on `MasterAudio.MasterVolumeLevel` (the 0.25 sfx check) and on `OnlyPlaylistController.PlaylistName` (the "Hazards" check). The duck coroutine, and whatever restores the level when the player leaves the challenge, still need a look. They must go through ApplyVolumes so that the duck and the setting multiply together and don't overwrite each other.

The new test should cover the whole path on challenge 34. It first holds thrust and confirms that the RacerEngine group's AudioSource has a nonzero volume. Pressing SfxOff must drop that already-playing loop to 0. After Racer.Restart, both RacerReset and the engine must also be 0, which shows that newly played sounds respect the setting. Pressing SfxOn must bring the engine back. The test then teleports the racer onto the ring at the gate with some velocity. After 4.5 seconds the master level should sit within 0.1–0.9, partway through the fade. After two more seconds it should be exactly 0. Quitting to the galaxy map must restore it to 1.